In the mud report's circulation-system editor, after the reserve pit is shown, the fluid type field stays locked. That is right for the active system but wrong for other pits, whose fluid type users must be able to type. Reserve pits should get an editable fluid type.

The test builds a report whose circulation system has an active system and one pit named "Reserve", and the tank panel flp_Tanks holds two controls. What it does not check is the read-only state of teFluidType. The active system's fluid type is read-only, and that flag probably carries over to the pit editor shown next, because the same kind of control is reused and only set one way. I want the flag set each time a tank is bound, not cleared once. That way switching back and forth between tanks cannot leave a stale value.

The test should assert that teFluidType found in mm is not read-only once the reserve pit is shown. Find returns the first match, so the check relies on which editor Find reaches. I still need to confirm that it lands on the reserve pit's editor and not the active one. A companion test also draws the well geometry when a drill string section has no pipe chosen. That looks like separate hardening, but it lives in the same suite.